The Buggerfly B shield still flies to and attaches to a target that dies during the pre-delay or while the shield is travelling. Dead targets should get no shield. The path that unhooks the target's death and immunity listeners should also report the same result as the normal path.

The coroutine waits out preDelay and then moves shieldGo onto the target with Utils.TranslateGameObject. Its target checks bail out only when target is null, both before the move and after it. A character that has died but is not yet destroyed passes both checks. The shield is then created or kept on a corpse. I want to add target.Is(Character.State.Dead) to both guards. Before the move, that means we never start the flight. After the move, shieldGo is destroyed just as in the null case, so no stray object is left behind.

In the later method, the branch that removes CharacterDeathListener and ImmunityCheckListener from the target returns false, while the fall-through returns true. That cleanup is probably a valid finish, not a failure. A false there probably makes the caller treat the modifier as unhandled. I'll return true, but I still need to check what callers do with that value. Tests should cover a target dying during the delay, a target dying mid-flight (no shield remains), and this cleanup branch returning true.